The city map zoom effectively has only two settings. Any screen narrower than the widest supported aspect gets the minimum zoom, and only very wide screens get the maximum. The zoom should scale smoothly across the supported aspect range so that in-between screens frame the map properly.

In ZoomMap, the Lerp factor is (maxAsp - mainCamera.aspect) * 100 / (maxAsp - minAsp). Lerp clamps its factor to 0..1. At or above maxAsp the factor is zero or negative, which gives maxZoom. Just below maxAsp, the factor of 100 pushes it past 1 almost at once, which gives minZoom. So the interpolation is really a step at maxAsp. The existing comment even records this: below 2.0 you get minZoom. I see no reason for the 100. It probably came from a percentage idea, since the normalising divide by (maxAsp - minAsp) already yields 0..1 on its own.

The fix is to drop the multiplier and keep the rest. Aspects at or below minAsp (1.7 per the comment) still clamp to minZoom, at or above maxAsp (2.0) to maxZoom, with a linear blend between. I also update the comment to describe this. mapSize stays unused; that is a separate question. A test should check that an aspect midway between minAsp and maxAsp gives the midpoint of the two zoom scales, and that values outside the range clamp.